The helpers and segment-building code still use old enum member names: snake_case NodeAttributeXY values such as merge_point, diverge_point and stop_line, and ApproachType.Approach. These names have been renamed, so the code no longer builds. It should compile against the renamed enums and keep the same meaning.

The extension helpers on NodeAttributeSetXY return false when attributes or localNode is null. Otherwise they check localNode with Any. The merge/diverge check looks for NodeAttributeXY.merge_point or diverge_point, and isStopLine looks for stop_line. The enum now uses camelCase members (mergePoint, divergePoint, stopLine). ApproachType has also changed, with Ingress where Approach used to be. So these references need updating. I rename each reference one for one. The null guards and the Any predicates stay as they are, so behaviour does not change. I am not adding aliases or mapping shims, because the enums are the source of truth and the callers should just follow them.

In the segment builder, approach nodes now get ApproachType.Ingress and the others get Egress, still decided by isApproachNode. The heading logic is untouched. Any other references to the old names, such as serializers, tests or string comparisons on enum names, probably need a look too. Tests should check that a localNode containing stopLine returns true, that mergePoint or divergePoint returns true, that a null set returns false, and that approach nodes get Ingress.